In the TextInspector analytics messages, the SelectionMode field in Foreground, and in the sibling message that says it shares Foreground's default, starts at and skips NonSelection. Every other message using this enum treats Unknown as the unset default. Because of this, an unset selection mode and an explicit NonSelection are handled differently here than elsewhere. A value can be lost on a round trip or written when it should be omitted. Every message carrying SelectionMode should use Unknown as its default and skip value, so that serialization, sizing, hashing and merging behave the same everywhere.

Today the Foreground message under TextInspector starts selectionMode_ at SelectionMode.NonSelection. Its GetHashCode, WriteTo, CalculateSize and MergeFrom all compare against NonSelection too, so NonSelection is never written, never hashed and never merged over another value. The doc comment on the field says so directly. The later message in this file, whose comment reads "Same default as Foreground's SelectionMode", also starts its field at NonSelection. The other messages that use this enum are moving to compare against SelectionMode.Unknown, where they previously named SelectionModeUnknown. This file is the odd one out.

The trouble is that the default a message starts from and the value it skips must be the enum's unset member, probably its zero value. Otherwise a value is silently dropped. If NonSelection is a real, non-zero selection state, then a user who is actually in NonSelection never has it written: the reader sees nothing and falls back to its own default. Meanwhile an Unknown value is written even though it means "unset". The settings messages carry a comment that makes the same point: the starting value and the four checks must name the same member, or a value is lost in a round trip.

So the fix is to replace NonSelection with Unknown in the field initializer and in all four checks, and to do it in every message in this file that holds a SelectionMode. Changing only the initializer would leave the checks out of step with the starting value, which is exactly the failure described above. Changing only the checks would leave a fresh message reporting NonSelection before anything is read. The doc comment on Foreground's field should name Unknown too, so it stays truthful. The sibling's "Same default as Foreground's SelectionMode" remains correct as written once both use Unknown.

On edge cases: after the change, an explicit NonSelection is written with tag 16 and counted in CalculateSize, since it no longer equals the skip value. Hashing still matches equality, because a default contributes nothing on either side. MergeFrom will now copy NonSelection across from the other message, where before it ignored it. Any caller that relied on merging a NonSelection to leave its field unchanged will see different behaviour. That is the intended correction, but it is probably worth a quick look at callers. Negative or undefined enum values are unaffected; they still differ from Unknown and are written.

Beyond this file, I need to search the project for any remaining reference to NonSelection or SelectionModeUnknown used as a skip or default value. That includes the MergeFrom(CodedInputStream) paths and any hand-written partial classes or tests. The enum definition itself also needs a look, to confirm that Unknown exists and is the unset member. The sibling message in this file may have its own set of checks further down, and they must match its initializer as well.

A test should pin down several things. A fresh Foreground reports SelectionMode Unknown and serializes to nothing for that field. A Foreground set to NonSelection round-trips back as NonSelection, and its CalculateSize equals the number of bytes WriteTo produces. Two instances, one left unset and one explicitly set to Unknown, compare equal and hash alike. Merging a message set to NonSelection into one set to another mode overwrites it. The same set of checks applied to the sibling message would catch any place where one check is missed.